After an undo, the current selection is lost or still points at the old point objects, and undo steps carry no text saying what they undo. The selection should follow the restored graph, and each step should say what it undoes.

Today an Undo holds only the saved edge and point lists, through AllEdges and AllPoints. The AllPoints setter probably stores a clone, so after a restore the selected points are not the ones in the graph. Nothing links an original point to its copy. I will give the step a constructor that takes a description with the lists. After the lists are assigned, it records each original point against its copy by position, which relies on the clone keeping the order.

The map has to be keyed by reference. Point implements IEquatable<Point>, so a plain dictionary, or IndexOf, would treat two distinct points at the same coordinates as one and could hand back the wrong copy. net48 has no reference comparer, so a small one lives in the extensions file.

A point that is not in the graph gets null back, and the caller should drop it from the selection. Every place that creates an undo step has to move to the new constructor and pass a description. Tests should pin down three things: two coincident points each map to their own copy; the copies are different objects from the originals; and an unknown point yields null.